When I grab a point of an earlier figure in the zoom view and drag it, the last figure in the list moves instead of the one I grabbed. Dragging in the zoom view, plain and aligned, should move only the figure whose point was under the mouse, and leave all other figures where they are.

Right now ChangePointFromZoom and ChangePointFromZoomWithAlign in the list class call GetLastFigure and forward the new position to that figure. The near-point test has already recorded which figure was hit in IndexOfFigureToChange, and that is what ChangePoint relies on. With several figures, the zoom variants ignore the hit and edit whatever was added last, so the wrong figure gets changed. The fix is to route both methods through IndexOfFigureToChange, the same way ChangePoint does. I guard against the index being -1 or at or beyond FigureList.Count, in which case nothing changes. I also add a short comment tying these methods to the last near-point test.

For the test I use two polylines and hit a point on the first one with IsMouseNearOfPointFromZoom. Then I drag it with ChangePointFromZoom and check the first figure moved. Next I drag it with ChangePointFromZoomWithAlign, using y 12 and expecting it to snap back to 10. Finally I assert the last figure's points are unchanged.